Nothing checks the treasure island (scene "692") top panel today. Its sales scroll could come up empty, or hold null entries, or throw an exception on load or when stock changes, and nobody would know. I want a test that covers jobs 48 and 58.

SceneTests already has a test that reads a sales scroll and asserts every item is non-null. The treasure island has no such check, and jobs 48 and 58 need two things: its top panel must show the running sales, and it must log no error at start or on an update. I'll add a fact that follows the same pattern. It collects errors with EconomySupport.Errors(). It starts island 2 with PrefsTypes.LastSceneName set to "692" and waits for ActionsFromServer.IsReady. It steps the engine once and then asserts that the active scene is really "692". That way the check can't pass against the wrong scene.

Next it reads TopPanelBridge.UIPanel.GetSalesPresenter().SaleScrollItems and asserts the list is non-empty with no null items. A null-only check alone would pass on an empty list. To cover the update path, I add 65 to Stock.EXP and wait 0.1 seconds through EconomySupport.Wait. Then I assert that no collected error contains "Exception". No production code changes.